Scripted touch inputs only ever deliver the moment the player's car arrives at an object. A line like touch:StartMission1@5-6 ignores its end time: the object never hears that the car is still inside, and never hears that it left. Mission scripts that react while the car stays in a zone, or when it drives out, cannot be exercised from a scripted run at all, even now that mission prefabs can be loaded. A touch with a time range should mean the car is inside the object from the start to the end time, with the stay and the leaving delivered too.

Today the input loop in Game treats "touch" like "click" and "gui": once now reaches i.from and the input is not yet in the fired set, it fires a single time through Touch(name). Touch finds the object and the "Player" car and calls Engine.Collide when the object's collider is solid, or Engine.Trigger otherwise. Neither call carries a phase, so whatever receives it can only be an enter. The loop already works out an on flag per input per step, which is probably true while now lies inside from..to, but touch never consults it after firing.

I want a touch to behave as an interval. Touch(name) gains a phase argument that defaults to "Enter", so existing callers stay unchanged, and the phase is passed on to Engine.Collide and Engine.Trigger. Both of those need to accept it and route it to the matching Stay or Exit handlers; that part of Engine still needs a look. In the loop, a second set, ended, sits beside fired. For a touch that has fired and not yet ended, each step sends "Stay" while on holds; the first step where on fails sends "Exit" and marks the input ended, so Exit goes out only once. I would rather reuse the on flag that continuous inputs already rely on than add a separate timer just for touches.

Placement matters. The Stay/Exit check runs before the firing check, so on the step where Enter fires the input is not yet in fired and no Stay goes out with it; Stay starts on the following step. A touch written with no end time probably gets an Exit on the step right after its Enter, which reads as a brief contact. If the run's time runs out while on still holds, no Exit is sent, and that is acceptable for a run that simply stops. I also update the format comment so it says the car is inside the trigger for the given range.

A test should check that touch:X@5-6 sends exactly one Enter at 5, a Stay on each later step up to 6, then one Exit; that a solid collider gets the same three phases as a collision; and that a touch with only a start time still ends with a single Exit.